When stored credentials are loaded and only the user field is edited, the sign-in test is tried with the masked placeholder instead of the real stored password, so it fails. Also, the warning label's timers from earlier visits keep ticking. Both should behave correctly.

When stored credentials exist, the password box shows the mask and the real value is held in savedPassword. TestRemoteLoginGivenUser currently receives txtPassword.Text as is. If the user changes only the domain or user and leaves the mask untouched, the login is tried with the placeholder and fails. I'll compare the box text to passwordMask (OrdinalIgnoreCase) and pass savedPassword when they match. Otherwise I pass the typed text. Clearing the box to retype still works, because only a text equal to the mask, ignoring case, substitutes. Whatever later stores the password, probably from txtPassword.Text, still needs a look so the mask isn't persisted.

T_Tick stops the field t, which probably points to the newest timer, as in the proxy step. Timers from earlier entries never stop and keep hiding lblWarning. Stopping the sender makes each timer stop itself. A test should edit only txtDominio with the masked password, press Next, reach the download step, and find the real stored password saved as dccPassword.